Reordering slides in the slide list misbehaves under Mono. After a slide is moved, the list view no longer matches the slide list. The moved entry ends up back at its old position, or the wrong row stays selected, and the stage can lose the slide it is showing. Moving a slide should keep the list view index-aligned with the slides, with their texts and selection, on every platform.

MoveSlide reorders listSlide with RemoveAt and Insert, then does the same to the matching ListViewItem in slideListView and restores its Selected flag. Under Mono the list view has a sorter that orders items by their index. A re-inserted item gets put back where it was, so the list view and listSlide drift apart. Removing a selected item also probably fires a selection change that empties the stage. Rather than fight the sorter or suppress the events, I'll leave the items where they are and move their content. For each position from nTo back toward nFrom, I pass on the text and selection of the previous slot and set Tag to listSlide[i]. Going from nTo first means the moved slide's selection is set before the old row's selection is cleared, so while the moved slide is the selected one there is never a moment with nothing selected. nStep = Math.Sign(nTo - nFrom) covers both directions. The loop stops at nFrom - nStep, so nFrom itself is the last slot written.

If nFrom equals nTo, nStep is 0, and the loop condition compares i with nFrom. Since nTo equals nFrom, the loop never runs, which is correct. Tests should move a slide up and down by one and by several places, then check that item Text, Tag and Selected line up with listSlide. They should also check that a selected moved slide stays selected and the stage keeps it.